In the person rules dialog, each time a severity cell is edited, one more handler for picking an item from the dropdown is attached to the same combo. After many edits, one pick ends the edit several times over. A pick should end the edit exactly once, however many edits came before.

When the grid enters edit mode, the code checks whether `_dgv.EditingControl` is a `ComboBox`. It then subscribes a lambda to `SelectionChangeCommitted` that calls `_dgv.EndEdit()`, and then sets `DroppedDown` to open the dropdown. The DataGridView probably reuses one editing control across edits, as the comment I'm adding says, so every edit stacks another anonymous handler. An anonymous lambda can't be unsubscribed by reference, so the pile only grows. After n edits, a single selection calls `EndEdit` n times, and those calls may run after the edit has moved on.

I'll move the body into a named method, `ComboSelectionChangeCommitted`, that calls `_dgv.EndEdit()`. Before each subscribe I'll run `-=` with the same delegate. Removing a handler that isn't attached is a no-op, so the first edit works the same as later ones. This keeps the immediate commit that Mono needs, because the combo marks no cell dirty. A test should edit the severity cell several times, then confirm that one pick calls `EndEdit` once and commits the chosen value.